The custom add and remove accessors for the Loaded event in the OPC HDA client editor's dockable window use the meaningless locals handler1, handler2 and handler3. That makes the lock-free compare-and-swap loop hard to read and easy to get wrong in review. Please give these locals names that say what each one holds, without changing how subscribing or unsubscribing behaves.

Both accessors run the usual lock-free loop. They read loadedHandler, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. They retry while the value CompareExchange returns differs from the one they started from. The logic is correct, but handler2 holds the freshly observed field value, handler1 holds the snapshot being compared against, and handler3 holds the candidate result. A reader has to trace the assignments to work that out. I'll rename them to current, previous and updated, which map directly to the return value, comparand and value of CompareExchange.

This is a pure rename. The loop condition (previous != current), the argument order to CompareExchange and the casts stay exactly as they are, so thread-safety and the null handling of Delegate.Combine/Remove are unchanged. I'm not switching to a field-like event or a lock. That would also work, but it changes the shape of the code for no gain here. No other code should need to change. Existing behaviour around subscribing, unsubscribing and OnLoaded raising the event should still hold, so any test only needs to confirm that handlers added via Loaded are invoked and removed ones are not.